The rule-editing dialog misbehaves under Mono. Clicking the accept button closes the modal form even when saving the rule fails, so the user's edits are lost instead of staying on screen for correction. The dialog should close with an OK result only after a successful save, on both Mono and Windows. Each time the dialog opens, it also leaks a native icon handle made for the caption icon, and that should stop. Finally, when the regular expression changes, the modified state should be worked out after the sample is refreshed, not before.

Right now the accept button has its DialogResult set to OK in the designer code. The accept_Click handler calls saveRule and returns early on failure, expecting the form to stay open. Under Mono, a modal form starts closing as soon as a button that carries a result is clicked, and that happens before the handler runs. So the early return does nothing there. I'll set the button's result to None and assign DialogResult = OK in the handler only after saveRule succeeds, then call Close. Callers that check for an OK result should behave as before. I'll also update the handler's comment so nobody puts the designer value back.

The caption icon comes from Icon.FromHandle on a handle from GetHicon. FromHandle does not own that handle, so the native icon is never freed. Destroying the handle while the form still uses an icon that wraps it would be wrong. Instead I'll wrap the handle in a temporary Icon inside a using block, clone it into the form's Icon, and then destroy the original handle. That needs a DllImport of DestroyIcon from user32.dll. Mono has no user32, so I'll only call it when the platform is Win32NT. On other platforms the handle stays as it is now, which is probably acceptable.

In listener_RegExChanged, isModifiedListener currently runs before refreshSampleListener. The modified check probably depends on state that the sample refresh brings up to date, so I'll swap the order and refresh first. A test should cover three cases: a failed save keeps the dialog open with DialogResult not OK, a successful save returns OK, and opening the dialog repeatedly on Windows does not grow the GDI handle count.